When a single-player level ends, the client works out the score, the pass, the exp/honor/gold rewards and the level task's completion from the fighter's live state, and only then sends the level report. The server receives the report but cannot reach the same numbers from it, so it cannot credit what the result screen shows. The scoring rules should be derivable from the report alone, plus the pet's max hp and the tables, giving identical results on client and server. Then the rewards the player sees are the ones the account actually gets.

Right now `LevelOver` reads `MainCtl.CurrHp`, `OtherCtl.CurrHp`, `AreaPersent()`, the four `CalAround...Count(ECAMP.ECAMP_BLUE)` counts and the elapsed time into locals. It builds the score from those, decides success, looks up the evaluate row and computes rewards. It calls the instance method `IsTaskFinished`, which fetches the task from `GameTables.levelTaskTable` and calls `m_npcManager_nav` again for the counts. Only at the end does it fill a `Msg_c2sCompleteTranscript` from the same locals and send it. The rules are all tangled with fighter fields (`m_collectionGold`, `m_template`, `m_npcManager_nav`), so nothing outside a running fighter can evaluate them. The server needs to recompute the outcome from the report to credit it.

My plan is to turn it around. I build the report first, then derive everything from it through static functions that take only the report, plain numbers and the table rows they need. `Score(msg, selfMaxHp)` computes area fraction × 1000, plus 10 per held npc/building/magic/item, plus collected gold, plus 100 × the fraction of own hp left. `Reward(score, one, two, param)` captures the `(score / One + Two) × param` formula once for exp, honor and gold. `GetEvaluate` takes the table as an argument instead of reaching into `GameTables`. `IsTaskFinished` takes the task template, the report, the score, honor and both max hps. The task lookup moves to the caller, and `CountOfType` reads counts from the report. I could keep instance methods and send extra computed fields, but then the server would have to trust client numbers. Shared pure functions over the report make both sides agree by construction.

The area is the subtle part. The score used to go through `AreaPersent()`. Now it has to come from `msg.area / msg.totalArea`, which exist in the report. I guard `totalArea > 0` and clamp to 0..1 so a bad or zero total can't inflate or break the score. The area task compares the raw ratio under the same guard. The result screen still gets `AreaPersent()` for display. I should confirm it yields the same fraction, so the shown percentage and the scored one don't drift.

Damage changes shape slightly too. Before it was truncated to int as `(int)(maxHp - otherHp)` and compared against the condition. Now the opponent-harm task uses the float `otherMaxHp - msg.oppentHp` directly, and the UI still gets the int cast. Near a threshold the float comparison may pass where the truncated one did not. That is acceptable because the server will see the same float. The counts in the task checks now come from the report rather than fresh `CalAround` calls. Score and task are evaluated on one snapshot, and that snapshot is exactly what was sent.

Behaviour that must stay: success still requires own hp above zero and either the opponent dead or score ≥ `FewestScores`. A failure still earns nothing and a star of 1. A level with `taskId == 0` or no task table still has no finishable task, now because the caller passes a null task. The evaluate row still comes from the `(int)score` bucket, and items are still random draws from its `ItemIds` on the client. The server side then has to call these same functions with its copies of the tables and config, and that still needs a look. The game host must also keep `MsgLoop` and its managers alive across the level's scene load so the report actually gets sent.

A test should play a real level to its result screen. It should read the gold and honor shown there and check that the server-side account gains exactly those amounts. It should also check that a completed level task adds its own reward on top, and that consumed items are reflected. That pins the client's display and the server's credit to the same rules.